On the GPRS telephone connection screen, a failure while loading data on entry leaves the loading indicator stuck. A failed save is swallowed silently, with the spinner possibly still showing and no feedback. Both failures should dismiss the loading indicator, and a failed save should tell the user.

On initialization the code waits briefly, shows the loading dialog with CarregandoDados, awaits ReloadData, and only then calls HideLoading. If ReloadData throws, HideLoading never runs and the user is stuck behind the overlay. The save path casts the use case result to bool. Per the comment there, a non-bool result throws, and the empty catch swallows it. If the exception comes before the post-save HideLoading, the dialog stays up and the user gets no message. The fix is to wrap the initial ReloadData in a try/catch so execution always reaches HideLoading. In the save catch, I hide the loading dialog and show ErroAoGuardarConfiguracoes for 3000 ms. That constant probably exists already in WordsAndPhrases, but it still needs a look.

I prefer this to a finally block in the save path. The try block already hides loading right after the save, whatever the result, and reloads after the result check, and the catch is where the error message belongs anyway. Calling HideLoading twice when the exception comes after the first call is probably harmless, but that still needs checking. I'll update the comment to say the failure now shows an error message. Tests should pin down two things: a throwing ReloadData on init still hides loading, and a throwing or non-bool save hides loading and shows the error once.